When the city card terminal is set up from the stored settings, RequestFee keeps acting on whatever configuration it last held. Enabling the terminal in the settings and then initialising from them still yields "交通卡功能未启用". Setting up from saved settings should put those settings into use.

InitCityCard has two branches. One, which I take to be the branch for loading saved values (the test calls it with true, three empty strings, 0 and 57600), reads CityCardDeviceNo, CityCardPosSerialPortNo, CityCardPosBaudRate and related keys through ConfigurationHelper into locals. It never calls GetCityCardConfig. The other branch writes the values and then calls GetCityCardConfig, and its comment says outright that the load branch skips this. So the static model that RequestFee reads is never refreshed on load. A CityCardEnabled of "1" in the settings is ignored, and RequestFee reports the feature as disabled. I'll call GetCityCardConfig at the end of the load branch too and reword the comment, rather than copy the read values into the model by hand in two places.

While in the card-read path, I'll set CityCardNo before raising m_bolTakeCityCard. The flag probably signals that a card number is ready, so it should not become true before the number is stored.

The test should extend the disabled case. It sets CityCardEnabled to "1", calls InitCityCard(true, …) and expects code 0, then expects RequestFee(1) to return 0.